The daily token pre-audit report always prints the heading "Report Generate For MARCH-2010" whatever date it is run for, so every printout carries the wrong period. The heading should name the date the report was actually requested for, written day first as users type it, so that printed reports can be told apart and checked against the right day.

Right now the report method passes its `date` string to `GetDailyTokenDetails` and then calls `GenerateReport`. Inside the page-heading block, after `NewPageHead`, the heading line is built from a hard-coded string, and the comment beside it even says so. The date argument never reaches the heading. What arrives is month first (mm/dd/yyyy), and users expect to see it day first. I'll keep a private `m_reportDate` field, set it in the method that receives `date`, and read it in the heading instead of the fixed text. A field suits this because `GenerateReport` takes no parameters and already depends on other class state such as `dtrptCR`.

To reorder the date I'll rearrange the substrings instead of calling DateTime.Parse. That way the culture on the server can't reinterpret the value, and I keep the separator the caller used. This only works for a full 10-character value. Anything shorter or longer, like 3/5/2010, I'll print as it arrived and not slice it wrongly. A test should feed "03/25/2010" and expect "25/03/2010" in the heading, and also check that a value with a length other than 10 passes through unchanged.